When a level scene is started directly, the menu's era and level (MainMenu.currentWorld, currentLevel) are set differently from a film scene of the same level, so they may not match the choice the menu makes. Level and film scenes should both record the same era and level the menu would have chosen.

Today the two paths disagree. The film setup finds the era by matching the scene name against LevelSelection.LevelPath and stores currentLevel as the position of the level number in LevelSelection.LevelNumbers[world], plus one, with a floor of 1. MenuLeftovers, used for level scenes, first checks whether LevelPath[currentWorld] plus currentLevel formatted as "00" already equals the scene name. If it does not, it stores the raw number from the name. That check reads currentLevel as a scene number, while the film code treats it as a position. So when an era's numbers do not run 1, 2, 3, the two paths probably give different values.

I'll move the film logic into one shared helper and call it from both places, always recomputing the values instead of keeping a choice that only looks like it matches. It uses LevelNumber(scene) rather than the film's local n. A scene whose name matches no path leaves the menu state alone. A number missing from the list falls back to 1. FindIndex takes the first path the name starts with, so I still need to check that no LevelPath entry is a prefix of a later one. A test should start a level directly where the number and position differ, then check that it gives the same currentWorld and currentLevel as the matching film scene. It should also check that a non-level scene leaves both values unchanged.